The notes on how the message filter treats a TabControl's paint are incomplete. They say only that a paint with the selected index past the last page (where SelectedTab throws) is let through. The same check also covers a TabControl with no page selected, which happens while the report viewer takes its pages out. The notes should describe both cases, so nobody later narrows the check to one of them.

On WM_PAINT for a TabControl, the filter in MonoKontrole returns False when SelectedIndex is below zero or at least TabCount. Only then does it read SelectedTab to show a page that is selected but hidden. The condition already covers both cases. The file header and the inline comment, however, explain it only as "pages being taken out, index past the last page". They read as if the lower bound were incidental. A reader could drop `SelectedIndex < 0` or rework the check for the upper bound alone. That would bring back a throw inside the filter. An error there leaves the message loop and ends the program. So I am rewording both places, with no change to the logic: "no page selected" when the viewer empties its pages, "selected index past its pages" when the selected page itself is taken out. In both there is no page to show.

The viewer test should pin this down with the harder path. It loads a report with three tables and selects the third tab. It then loads a one-table report while the tabs paint on every ControlRemoved. It asserts that Prati collects no errors and that the remaining tab is "Vage". Probably that case drives the index past the pages before it drops to -1.